Tapping "next" after clearing level 10 in arcade or single-ball mode moves the level selection past the last level that Start knows how to set up, so the reloaded scene has no proper level. After level 10, next should replay level 10 instead.

Today both the arcade and the singleball branches of the next handler increment loadlevels.levelselected with no check and then reload the current scene with Application.LoadLevel(Application.loadedLevel). Level 10 is the last one with a setup in Start, so finishing it pushes the value to 11 and the reload gets a level it has no target for. The fix is to increment only while levelselected is below 10, so at 10 the value stays put and the same level reloads. Putting the guard at the increment fixes both modes at once and does not need a fallback for unknown levels in Start.

The unlock writes that follow still compare against levelselected. For "unlockk", and probably for "unlock" too, this means they can never store more than 10. That fits, since no later level exists to unlock. A test should play arcade level 10 to a win, click next, and check that levelselected stays 10 and that the target text shows level 10's target again.